Equality on the bank entity, and on the other entity and DTO models, is decided by comparing hash codes. Two different rows whose hashes collide compare equal. A comparand that implements the model's interface but not IDataBase makes Equals throw instead of returning false. Equals should compare the actual field values, so equality is exact and never throws on such an argument.

Right now the typed Equals on the bank model returns false for null. Otherwise it casts the argument to IDataBase and compares the two GetHashCode results. That fails in two ways. Eight fields folded into one Int32 can collide, so distinct rows can be reported equal. The cast also throws when the other object only implements the model interface. I will keep GetHashCode as it is and have Equals compare the same eight fields directly: Id_dob, CodISPB_dob, NomeReduzido_dob, NumeroCodigo_dob, ParticipaCompe_dob, AcessoPrincipal_dob, NomeExtenso_dob and DataIniOperacao_dob. The hash contract still holds because equal fields give equal hashes. I am not strengthening the hash, since no hash can rule out collisions.

The summary comment should say that both the hash and Equals cover all eight fields. The same rewrite goes into the sibling models, for example the double in the DTO, which needs Equals so it matches how it is hashed. Tests should check two things: rows that differ in one field, such as the COMPE flag or bank name, compare unequal, and a non-IDataBase implementation returns false without throwing.